In the event log report, changing the start or end date filter does not change the results. The other filters (IP, menu caption, EID and so on) apply, but the dates stay stuck at their previous values. Users need the date range they enter to actually narrow the log.

In EventLogPageParam handling, SetQueryParams copies IP, MenuCaption, EID and the other filters from the incoming argument after trimming them. StartDate and EndDate are the exception: they are trimmed from queryParams itself, so whatever dates were already stored are kept and the argument's dates are ignored. The comment says this is intended, but it is exactly why a new date range has no effect. The fix is to read StartDate and EndDate from argument with the same null-coalesce-and-trim pattern as the other fields, and to update the comment to match.

A null or blank date in the argument becomes an empty string, the same as every other filter. I should check how the query treats empty dates. It probably means "no bound". I should also check whether any caller relied on the dates being kept when it sends an argument without them. A test should show that a new StartDate or EndDate in the argument reaches queryParams trimmed, and that null becomes an empty string.